The main window is gaining configuration files that can be saved and opened again, and the last one opened should reopen at the next start. The settings round-trip test still expects a missing configuration path to leave the setting blank. Instead, the last configuration that actually exists should be kept. The device-building test helper also needs to be usable by the new configuration tests.

The settings round-trip test sets `LastConfiguration` to a path that doesn't exist, saves, changes `COM` and reloads. It then asserts `LastConfiguration` comes back as "". Now that `FormMain_Load` probably reopens `s.LastConfiguration` when the file exists, an empty value is the wrong outcome after a stray bad path. The test should show that a real file stays remembered. So the test first writes an empty last.cfg in `Misc.DevicePath` and assigns it. Then it assigns missing.cfg and expects last.cfg after the reload. The comment "Only a file that is there is kept" then reads literally. Whether `Settings` rejects the missing path on assignment or on load still needs a look. I build both paths by concatenating onto `Misc.DevicePath` rather than with `Path.Combine`, and I should confirm that value ends in a separator.

The new configuration tests build a `DeviceFamily2` with the same sensor and decimal-point parameters as the device tests. So I'm making `AddParameters` `Friend` instead of `Private` rather than copying it, and it can be reached as `DeviceTests.AddParameters`. The test pins down two things: a missing path never replaces an existing one, and the existing one survives save and reload.